The text-file data layer returns every field as a string, even values written as plain numbers. When we read back an updated row, "1" and "7.5" come back as text. Code that converts them with the current culture then misreads "7.5" on an Italian locale, where the comma is the decimal separator. Unquoted numeric fields should come back as real numbers, parsed the invariant way they were written. Quoted fields should stay text.

Right now, reading a table from the text file makes every column a String. Each non-empty field goes through `testo`, which strips surrounding double quotes and collapses doubled quotes. Any other field is returned as is, as a string. So a numeric value written as "7.5" reaches the caller as a string. A later `CDbl` under it-IT parses it with the current culture and gets the wrong value. The file stores numbers in invariant form, so the reader should decide the type, not each caller.

I'll replace `testo` with `valoreCampo`, which returns Object. A quoted field keeps its current treatment and stays text, even if it looks like a number. An unquoted field is tried first as a Long with NumberStyles.Integer and the invariant culture, then as a Double with NumberStyles.Float. If both fail, the raw string comes back. Columns become GetType(Object) so one column can hold mixed types. Empty fields still leave the cell unset. Trying Long before Double means "1" stays an integer. Values beyond Long's range fall through to Double. Forms like "1e3" or "NaN" are accepted by the Float parse, which seems acceptable.

Callers that expect String cells need checking, for example code that casts `row(c)` with DirectCast or compares typed columns. The UPDATE test in DataLayerTests should pin this down. With the current culture set to it-IT, it should check that the integer field converts to 1, the quoted "a;b" stays text, and the written "7.5" reads as 7.5.